In the Revenue module, when no product types are selected, the code that gathers reservations by product type still builds and runs its SQL query with an empty product-type list. That produces an invalid query and an error instead of just returning no data. These routines should quietly do nothing when the selection is empty. Separately, the Excel product-amount export leaves out products whose amount is negative, because it only writes rows for positive amounts. Negative amounts, such as refunds or corrections, should appear in the export so the totals can be reconciled.

Several routines in this file follow the same pattern. Each builds a comma-separated string prodTypeIds from mSelectedProductTypes using string.Join plus TrimEnd, then concatenates it into a query against SdReservations. The query continues past the visible lines, but the id string is probably dropped into an IN (...) clause. When mSelectedProductTypes is empty, string.Join returns an empty string. The query then ends up with an empty list, SQL Server rejects it, and the user sees an error or the routine falls over. Nothing useful can come back with no types selected, so an empty selection should simply end the routine.

I want a guard right after prodTypeIds is computed in each of the five routines: if the string is null or empty, return. That sits before any query text is built or any connection is touched. One option is a single check in the caller, but these methods are probably called from more than one place, so a local guard in each is more robust. It also keeps the check next to the string it protects. Returning early should leave whatever collection each method fills in its prior state, which the callers probably treat the same as "no reservations". I still need to confirm that none of these methods is expected to clear or reset state before the early exit. If one does that clearing below the guard, skipping it could leave stale data showing.

Second, in the Excel export, the loop over hasProductList only writes a row when r.Amount > 0. Negative amounts are real data, for example corrections or credit lines, and leaving them out makes the sheet disagree with any totals computed elsewhere. Changing the condition to r.Amount != 0 still hides zero rows, which are just noise, and now includes negatives. The lines that follow set the product name and description, and probably the amount. I should check that the number formatting and alignment there cope with negative values, and that any running total in the export matches the rows now written.

For tests, I'd call each of the five routines with an empty mSelectedProductTypes and assert that no query runs and no exception is thrown. With one or more types selected, the behaviour should be unchanged. For the export, a product list with positive, zero and negative amounts should produce rows for the positive and negative entries and none for the zero entry.